On old Android phones (SDK 22), the scheduled alarm is set, but nobody can tell when it will fire. When it does fire, it does nothing visible to the reader. It should be set for a known delay. Once it fires, it should check the server for new papers and show a notification, so readers hear about new editions.

Today the test only checks that the alarm is set through SetAlarmClock on sdk 22. Then it goes on to the shortcut flow: the INSTALL_SHORTCUT broadcast, and launching PaperActivity from the shortcut. The startup log just says "alarm set: SetAlarmClock" with no delay, so a wrong interval would go unnoticed. The alarm receiver probably does little or nothing yet. I want the log to name the delay, and the test should pin it at 10 minutes. When the alarm fires, the receiver should fetch notifications.json from the server and post a notification for the first row.

The test should go home and fire the alarm once. It then serves four rows in notifications.json, fires the alarm again, and expects notification 1 to read "Paper 4". The first firing probably runs against a missing or empty file, and it must not crash. Serving Rows(4) and getting "Paper 4" rather than "Paper 1" suggests the receiver takes the latest row. I still need to check that against Rows and against the receiver's ordering. The alarm should probably also be re-armed after it fires. Renaming the test keeps its purpose clear.